The risk-template screens for client, dealer and custom templates need to work directly with the RMS template record that the HTTP client returns and accepts. Today that record belongs to the HTTP layer's namespace, so UI code outside it has to spell out the full qualified name or import the HTTP namespace just to use it. The record should be a shared model type for the whole application, with no change in how templates are fetched or saved.

Right now CreateOrUpdateRmsTemplate takes an Obbetro.http.CreateUpdateRmsTemplate, and FetchAllRmsTemplates builds a dictionary of that type keyed by name. It fills each entry starting from default(...), so the record is a value type. It also replaces the shared Alltemplates field with an empty dictionary before it checks _httpPortalInstance, and returns null when there is no instance. The new controls under Obbetro.UserControls, such as CtlRiskTemplateCustom, override Fetch() to return Dictionary<string, CreateUpdateRmsTemplate> with no qualifier. That name only resolves if the type sits in an enclosing namespace like Obbetro or in the imported Obbetro.Forms.

I'd rather move the type to Obbetro than add a using for Obbetro.http in every UI file or set up an alias. The template is plain data that the HTTP calls and the forms share, not something specific to HTTP. In this file that means changing the parameter, the return type, the dictionary construction and the default(...) expression to Obbetro.CreateUpdateRmsTemplate.

Other places have to follow. The declaration of the type itself must move to the Obbetro namespace. The declared type of Alltemplates needs the same change, and so probably do FetchTemplateNameMappedToAnyUser, FetchAllRmsCustomTemplates and FetchSpecificRmsCustomTemplates. I also need to check that Obbetro doesn't already hold a type with that name. Runtime behaviour should stay the same. A test should confirm that FetchAllRmsTemplates still returns null and leaves Alltemplates as an empty dictionary when there is no portal instance. It should also check that fetched templates keep their upper-cased TemplateName and default values for any optional fields that are skipped.